Three methods in the LaolaPlayer class use placeholder-style local names: a generic `list` for the usable camp types in the camp-picking code, `componentInChildren` for the follow button's animator in `CheckFollowBtnShow`, and another `list` for the pool of voice ids to play. Anyone reading or changing these methods has to work out what each variable holds. The wanted outcome is that these locals have names that say what they contain. Camp selection, follow-button animation and voice choice must behave exactly as they do today.

Right now the camp-selection code builds a `List<growTips>` called `list`. It adds `Shadow`, `Shadow_Small`, `Shadow_B`, `ZuoWeiDi` and `DiaoDileixiao_Dose` only when `YingdiContorl.instance.GetYingdiWupi` returns a camp that is non-null and passes `CanUse()`. If the list is not empty, it runs 30 outer iterations, each picking one type at random from the list, and 10 lookups per pick. `CheckFollowBtnShow` gets the follow button's Animator into `componentInChildren` and toggles its "In" bool and its "In"/"Out" states. The voice method starts `list` with fixed 10001-series ids, adds more groups depending on `ranWaterMax`, `ranShiwuMax` and the first three `CheckPoint` entries being played, then picks one at random for `peopleSound`.

The problem is readability, not behaviour. `list` appears twice in the same class with two unrelated meanings, and `componentInChildren` only says how the value was fetched, not what it is. Because the camp code has comments about `nearestDistance` and the 300-query cap, readers are already studying it closely, and a vague collection name makes that harder. I plan to rename these to `usableCamps`, `followButton` and `voiceIds`. Each name describes the content: only camps that passed `CanUse()` get in, the animator belongs to the FollowBtn child, and the integers are voice ids handed to `SwitchAudio`.

I keep this to local renames and do not restructure anything. The five repeated get-and-check blocks in the camp code could be folded into a loop over an array of types, and the voice ids could come from a table. Both would change how the code is laid out, and possibly the order of calls into `GetYingdiWupi`. A pure rename lets anyone review it by checking that each old identifier maps to exactly one new one. Larger cleanups can come separately, with their own checks.

The thing I have to be careful about is completeness and collisions. Each method must have every use of the old name replaced, including the `Count` reads and the indexer passed to `UnityEngine.Random.Range`. A leftover `list` would either fail to compile or, worse, bind to something else if a field or other local with that name exists. I still need to look over the rest of each method body for later references beyond the parts I touch. I also need to confirm the new names do not clash with existing members of `LaolaPlayer`, such as a field named `followButton` or `voiceIds`. A clash would compile but quietly change which variable a statement means. Inside the camp method, the new name sits next to `baseYingdiWupi`, `candidateCamp`, `tips` and `point`, none of which conflict.

Nothing outside these method bodies changes. The locals are not visible to callers, and the list contents, conditions, loop counts, the `distance - 0.2f` argument and the animation state names all stay as they are. The random ranges stay `0` to the collection's `Count`, so the chance of each pick is unchanged.

A test, or a careful manual check, should show the behaviour is identical. For the camp code: with no usable camp types, the search loop is skipped; with some usable, only those types are queried in the search loop. For the voice pool: setting `ranWaterMax` or `ranShiwuMax` to exactly 1f leaves out their ids, and played checkpoints add 40001 to 40003. For the follow button: its Animator still goes to "Out" when `followVisible` is not 1, and to "In" when the follow-count condition holds.